In the alert that lists the player's pets, the picture of each filled slot gets its tint in two separate places in the same refresh. The grey shown for a pet with less than 1 PS should be set in one place only, so the two cannot drift apart.

In the filled-slot branch, the code first sets a colour variable to opaque white and applies it to "FondoCara". It then recomputes the colour from UsersManager.Player.Pets[i].PS: grey (0.2235294 on each channel) when PS < 1, white otherwise. It applies that colour to "PetBatalla" and then resets the colour to white for the remaining parts. The picture's tint is probably already set earlier in this branch with the same rule, so this second assignment only repeats it. If the two rules ever differ, the later one silently wins. I still need to confirm that the earlier assignment runs on every path that reaches this point and uses the same condition and grey value.

I prefer to keep the earlier assignment and drop this one, rather than the other way round. This block is meant for the parts that are simply forced to white, and a per-pet rule does not belong there. The comment also has to change so it no longer says the picture is handled here. The white assignments to the other parts stay as they are. A test should check that a pet with PS 0 shows a grey picture and a pet with PS exactly 1 shows a white one, since the comparison is strictly less than 1.